When the admin registration flag is set, the admin CGI table is supposed to be sent to video management. It never is: the normal table is restored before the update call runs. The admin data should go out on that call. Afterwards the normal table should be restored.

In this method, when setData.AdminRegistFlag is true, the code saves CgiSendTable into CgiSendTable_Next, swaps in AdminCgiSendTable and clears the flag. Then, still inside the same block, it copies CgiSendTable_Next back. That all happens before HttpHelper.UpdateMachineInfo(threadParm) is called. So the update always sees the normal table and the admin swap does nothing. The comment above the block even says CgiSendTable ends up holding the table it started with.

I plan to keep the swap where it is but move the restore to after UpdateMachineInfo. A local boolean will record that a swap happened. I can't test AdminRegistFlag at that point, because it has already been cleared. Restoring unconditionally would be wrong too: when no swap happened, CgiSendTable_Next may be stale and would overwrite the normal table. If UpdateMachineInfo throws, the restore is skipped. A try/finally could cover that; I still need to decide whether it is worth adding.

A test should pin down two things. The update call sees AdminCgiSendTable when the flag is set. Afterwards CgiSendTable is back to its original value and the flag is false.